The primitive renderer can draw lines and rectangles, but not circles or multi-point shapes. Debug drawing of collision shapes and surface outlines, such as capsules, hulls and polygons, needs three more outline kinds: a circle outline, an open path through a list of points, and a closed polygon. All should be drawn at an offset, in a chosen color and thickness.

The static PrimitiveRenderer class holds SpriteBatch extensions: a line drawer (DrawLine, which takes color and thickness), DrawRect, and DrawRectCentered, which shifts the point by half the size and calls DrawRect. Anything curved or multi-segment has to be built by hand at each call site. I'll add three extensions that all reduce to DrawLine, so thickness and color behave exactly like the existing line drawing.

For the circle, I step `sides` times around MathF.Tau, starting from center plus (radius, 0). The last step lands on angle Tau, which closes the loop without a special case. Sides of 0 draws nothing. For the open path, DrawLines joins consecutive points, each shifted by the offset, so it fits outlines stored relative to an origin, such as tangent-space hulls. Fewer than two points means no lines. DrawPolygon calls DrawLines and then adds the closing edge, but only when there are more than two points. That way two points give one line, not a doubled one.

One catch: the surface hulls already repeat their first index. Drawing them through DrawPolygon adds a zero-length closing line, which is harmless. Callers can also just use DrawLines for those. A test should pin down the segment counts: `sides` for the circle, Count−1 for the open path, and Count for a polygon of three or more points.